The gallery misbehaves when a recorded clip has no thumbnail. It pairs clips and thumbnails by their position in two separate sorted listings. A missing thumbnail can throw, or it can shift every later clip onto the wrong image. The wanted behaviour is that each clip shows its own thumbnail, matched by name. A clip with no thumbnail should keep the placeholder, and the rest of the gallery should still load correctly.

VideoPlayerScript lists the .mp4 files and the .png files, sorts both by name, and indexes the image array with the clip's index. If a thumbnail is absent, the image list is shorter, so the lookup runs past the end. Even before that point, clips after the gap get their neighbour's picture. I am changing the gallery to derive each thumbnail name from the clip stem, swapping "video_" for "image_". loadImage returns early when that file is missing, which leaves the placeholder in place. For this to work, the recorder has to name the thumbnail from the clip's stamp, not from a fresh GenerateFileName. So EveryplayTest changes alongside. Other code that reads imageClips probably needs a look too.

The gallery test currently writes a thumbnail for every clip, and it gives each one a distinct width so the width identifies the clip. I am dropping the "party" thumbnail. For each row, the test clicks, reads the clip name from the screen texture, and expects the row's thumbnail width to equal that clip's width. Party has no entry, so its expected width falls back to zero, and a missing texture counts as zero. That checks that the beach and picnic thumbnails do not shift, and that party gets no thumbnail. The delete step afterwards still compares the stems in the two folders. With party absent, that comparison is probably sensitive to which row is deleted, and it deserves a check.